Some of the runtime code is cluttered with casts that do nothing, such as a null written as a string-typed null when building XML schema validation messages. I want these noise casts gone so the code reads cleanly, with exactly the same behaviour.

When XML schema validation throws, and again in the validation event handler, the code builds a ValidateMessage with code "3_31", the value 1, two string-cast nulls, this.Id, this.mappingIns.Id and e.Message. The casts on the nulls carry no information unless they are there to steer overload resolution. So before dropping them I need to check the ValidateMessage constructors. If another overload takes a different reference type in the third or fourth position, a bare null could make the call ambiguous, which the compiler would reject. Worse, it could quietly bind to a different constructor. If only one constructor fits, plain null is equivalent and clearer.

The same cleanup fits elsewhere: an int cast on the language code passed to ConvertFromB1Language, and a String cast on x.Value when building the language dictionary. Both are probably already of those types, but I'll confirm. A test should still see a failing schema validation add a "3_31" message with those two fields null and the exception text.